After a database is restored, the app keeps working as if the old data were still loaded. No user is current, and the main screen still shows the previous data. Restoring should leave the app as it is at a fresh start: the first user current and the main screen rebuilt on the restored data.

Today the positive-click path of the restore dialog reconnects the "default" database file through _vmMain.ConnectToDatabase and stops there. ConnectToDatabase loads the file and builds a new VMDatabase, but nothing sets CurrentUser on that new DatabaseVM. Screens already on the back stack, including FMain, are still probably bound to the old view-model. So after a restore the app has no current user and the main screen shows stale data until a restart.

I want the same state as at startup. I set _vmMain.DatabaseVM.CurrentUser to the first entry of Users, which needs System.Linq. Then I start FMain with ClearTask and NewTask, so every old activity is dropped and the main screen is built fresh. That is simpler than trying to rebind each open screen to the new DatabaseVM. First() throws if the restored database has no users. Whether a valid database always holds at least one user still needs checking. A test should restore a backup and then check that the current user is the first user and that the back stack holds only the new FMain.